The panel scripts spawn their note ("yinfu") and star effects, and in places exit or pay panels, by instantiating a GameObject prefab and then casting the result back to GameObject. These casts are redundant noise. The spawning code should read as plain typed instantiation in all panel scripts, with no change in behaviour.

In PanelItem5, `play` calls `Instantiate(yinfuInstantiate) as GameObject`, and the star effect in the `DOLocalMove` OnComplete callback uses `Instantiate(starInstantiate) as GameObject`. If these prefab fields are typed as GameObject, the generic `Instantiate<T>` overload already returns a GameObject. The `as` then does nothing, and it would hide a null if the type ever drifted. I still need to check how `yinfuInstantiate` and `starInstantiate` are declared. If either is a plain Object, dropping the cast would not compile. The compiler will catch that, so it is a fast check.

The sibling panels spell the same call in different ways: `(GameObject)` casts, `as GameObject`, and `GameObject.Instantiate` or `UnityEngine.Object.Instantiate` prefixes. I'm removing only the cast and leaving each call's qualifier as it is, so the edit stays minimal and uniform across the panels. Nothing at runtime should change: the same prefab is cloned, and the sprite, rotation, parenting and `Destroy(star,1)` stay as they are. The best test is that the project compiles, plus a manual check that notes and stars still appear when an item is played and matched.